When I use the eraser in TouchPaint anywhere below the top edge of the canvas, the erase lands where it should. On Mono's libgdiplus, though, the top of the painting gets damaged as well. Strokes painted along row 0 change even though the eraser never came near them. Erasing should only touch the pixels under the eraser, on both .NET and Mono. This matters because the painting is silently corrupted away from where the user is working. Separately, the control library this file imports now lives under the LormeDor namespace, so this file has to follow that.

Today the eraser locks a full-width band of the surface. The band starts at yOrigin and is invertedY - yOrigin rows tall. The rgbValues buffer is therefore indexed with band-relative rows: column c of band row r is at c + r * bmpData.Width. The loop runs for bmpData.Height rows. That is correct GDI+ semantics. On libgdiplus, however, a lock whose rectangle starts below row 0 also writes its buffer back over row 0, so the top of the image is overwritten on unlock.

The simplest way around this is to never lock with a non-zero top. I will lock from row 0 down to invertedY, still full width. Then I will shift the row index by yOrigin, so the pixel sits at xOrigin + colCounter + (rowCounter + yOrigin) * bmpData.Width. Locking only the eraser's own rectangle would not help, because its top is still non-zero.

Since bmpData.Height is now invertedY rather than the band height, the loop bound has to be invertedY - yOrigin explicitly. The eraserValues lookup with cutOffRow stays band-relative and does not change. surfaceSize grows because it is computed from bmpData.Height * bmpData.Width. The copy in and out probably uses it, so that needs a look. The cost is copying more rows for erases low on the canvas, which is acceptable. When yOrigin is 0 the behaviour is the same as before.

The using directive also moves from DemoControlLib to LormeDor to match the renamed library. A test should paint a stroke along the top row, then erase well below it. It should assert that the top-row pixels are unchanged and that the pixels under the eraser lose alpha.